The merged data grid can crash or show inconsistent rows when it redraws while a merge is rebuilding the merged records. Grid reads and the merge need to stop interfering with each other, so that viewing merged data during or right after a merge stays reliable.

MergeData rebuilds the merged record list. It works through a list that is the same object as DataRecordArrayDepth, and it ends by calling DetectRuns. Meanwhile, dataGridViewMergedData_CellValueNeeded checks e.RowIndex against DataRecordArrayToolData.Count and then indexes into that list. If the merge runs off the UI thread, probably through the merge button or something similar, the grid can pass the count check and then read the list after it has shrunk or while it is being rewritten. That gives an out-of-range error or a half-updated record. I add one private lock object and wrap the whole body of MergeData, including DetectRuns, because runs depend on the finished merge. In the cell handler I lock only the bounds check and the fetch of the row. The column switch runs outside the lock so the UI does not hold it longer than it needs to.

One caveat is that the record object itself could still change after it is fetched. I also need to check whether other code writes to these lists outside MergeData. A test should run repeated merges while cell values are requested, and it should confirm there are no index exceptions.